Every logging call goes through AppLog methods with meaningless names like nwbhez, nwbhfb and nwbhfa. A reader can't tell a warning from a debug line without looking them up. The logging calls should state their severity plainly so call sites read clearly and are easy to maintain.

Right now this file calls AppLog.nwbhez in two places. One is the failure path when the X-report request throws an ApiException or InvalidOperationException. The other is when the cloud is unavailable during the Z-report request. In both places the message is clearly a warning, because the code then either throws ShtrihCommandException with ExchangeError or builds an error response with NetworkError. The same opaque names appear across the codebase: nwbhez for warnings, nwbhfb for informational messages, nwbhfa for debug timing and tracing. The usage pattern makes the mapping unambiguous, so each call can become WriteWarning, WriteInfo or WriteDebug.

I'm renaming rather than wrapping. Adding aliases next to the old names would leave two spellings in use. AppLog itself has to expose the new names, and every caller has to move together; otherwise the build breaks. The format strings and arguments stay exactly as they are, so log output shouldn't change. A test only needs to confirm that everything compiles and that each method still writes at its original level.